The launcher scene builder puts a text label on buttons, tabs, keys, toggles and input fields. Each call repeats the parent's width and height by hand, so a label can drift out of size with its parent. Beyond that, several button helpers (sensor, product, notice) and two hand-built back buttons copy the same image, highlight and label setup with small differences. I want every label to fill its parent without restating dimensions, and one shared button builder for all these cases. The built hierarchy must stay the same: child names, sizes, child order and which highlights start visible.

Today almost every label in this file is created with Txt("Text", parent.transform, 0, 0, w, h, label), where w and h copy the parent's size. For the tab On/Off images and the product titles there is also a small local overload, Txt(name, GameObject parent, text), which reads the parent's sizeDelta instead. Button, SensorButton, ProductButton, NoticeButton, and the network and notice-list back buttons each build the same three parts: a Common/Button picture, a Button_Select picture 20 larger in both directions, and a Text child. They differ only in their sizes, the highlight's name, whether the highlight starts hidden, and what the method returns.

The root problem is duplication. Sizes are typed twice, and any mismatch between a parent and its label goes unnoticed. Scene.Label already takes a GameObject and a string, so I'll use it for every full-size label instead of keeping a private overload that does roughly the same job. Once nothing calls that overload, I can delete it. One thing still needs checking: Scene.Label should produce a child named "Text" with raycastTarget off and the same font settings as Txt, and it should return the Text. The screen-size toggles store that return value in sizeTexts. The two InputFields also need a look, so that Scene.Label on field.gameObject sizes correctly from whatever Scene.Make set.

For buttons, I'll give Button two optional parameters: the highlight name, defaulting to "Select Image", and a hideSelect flag, defaulting to true so the existing settings and sensor-setup callers behave as before. The other helpers become one-line forwards. ProductButton passes its select name and false. NoticeButton uses the default name and hideSelect false. The two back buttons pass "Network Back Select Image" or "Back Select Image" with false. I could have kept the separate helpers and only swapped their label lines, but they would still repeat the w+20/h+20 highlight rule that Button already owns.

There are edge cases I have to preserve. SensorButton returns the highlight, not the button. Since Button returns the button, the forward has to find the "Select Image" child. That name is only safe because it is the default. The notice section's comment says child 0 of a button is its highlight, and Button creates the highlight before the label, so that order holds. The highlight sizes also come out the same as before: 360→380, 300→320, 400→420, 380→400, with heights 130→150. Only the direct Button calls hid their highlight before, and that default is kept. Every other group showed it, which is why they pass false.

Label-only sites also need care. These are the arrows and AGREE on the warning page, the slider +/- buttons, the serial keys, and the product close button. Their old explicit sizes matched the Pic sizes, so filling the parent gives the same geometry. The serial keys are later repositioned by LauncherUISerialInputPage. If that code resizes keys, the labels are still created at 80x80 here, as before.

A test should build the scene and walk the affected objects. For each button, child 0 should be a highlight with the expected name, a size 20 larger than its parent, and the expected active state. There should be a "Text" child whose size equals the parent's. The SensorButton result should be the highlight object, not the button. The size toggles' stored texts should be the label components under each toggle.